This GUI text script's OnEnable, Update and Naezd are hard to read. They are full of throwaway temporaries, chained assignments and redundant casts, and Naezd counts with a hand-rolled while loop. It should be rewritten into plain, idiomatic C# that behaves exactly the same, so it can be maintained alongside the other GUI scripts being cleaned up the same way.

Today OnEnable resets sizet to 2.5 and sets the text's alpha to zero. To do that it stores an int `num`, casts it and threads the value through `a`, `color2` and a chained assignment. Naezd counts `num` up in a `while (20 > num)` loop. On each pass it lowers sizet by 0.1, builds the new alpha through `a`, `alpha`, `color`, `color2`, `a2` and `color3`, and waits 0.01 seconds. Update casts `Screen.height / 10` to float after an integer division. Because guiText.color is a struct, the only real requirement is copy, modify, assign back. Everything else is noise.

I'll keep that copy-modify-assign pattern with a single local. Reading the alpha from the copy gives the same value as reading guiText.color.a. I'll turn the loop into a `for` with the same 20 iterations and the wait in the same place. Dropping the `(float)` casts in Update is safe: the division stays integer and the implicit conversion gives the same float, so rounding is unchanged. The sibling GUI scripts get the same treatment. A check should confirm that after Naezd finishes, sizet has dropped by 2.0 in total, alpha has risen by 1.0, and Update's pixelOffset and fontSize are unchanged.